When a property in a generic result type is marked with a ColumnAttribute that has no explicit name, the generic column-to-property mapping gets a null column name, so that column cannot be matched. Such properties should map to a column named after the property itself. This matches how attribute-based column mapping usually works.

GetGenericMappings<T> builds one ColumnToPropertyMapping per property from GetProperties<T>. It takes the column name from the property's ColumnAttribute and uses p.Name as the property name. The doc comment says every returned property carries the attribute, so the forced dereference holds. It also admits the gap: ColumnAttribute.Name can be null when the attribute is applied bare. In that case the mapping's column name is null, and that column probably never matches, so the property is left unpopulated.

The smallest fix is to coalesce a null Name to p.Name right where the mapping is built, and to update the comment to match. I leave the null-forgiving dereference alone because the attribute's presence is already assumed. How the consumer of these mappings compares names, including case, still needs a look. A test should pin down two things: a bare [Column] property maps to its own name, and an explicitly named one keeps the attribute's name.